The menu tests restart the game twice to check two things about the same persisted operator choice. One test checks the stored selection per faction, and a separate test checks that the menu figure wears the chosen operator. Each restart costs seconds of play time. I want one restart to cover both checks, so the suite runs faster and nothing is lost.

The persistence test starts as a guest and raises the level to 12. It opens OPERATOR, switches the second faction to ONYX and waits. Then it restarts to the menu and expects "FALKE  ·  STANDARD" for the first faction and "BASALT  ·  ASCHE" for the second. MenuFigureWearsTheChosenOperatorAfterRestart repeats most of that setup just to pick WOLF, restart, and read OperatorAppearance under MenuOperatorIdle. I can fold this into the persistence test. I click WOLF before switching to OBSIDIAN, and after RestartToMenu I look up the menu figure and assert that its Definition's displayName is "WOLF". Then the first faction line must read "WOLF  ·  STANDARD" instead of FALKE.

The test already declares a figure variable earlier, so I reassign that variable after the restart rather than declaring a new one. The figure check has to run before clicking OPERATOR, while the menu idle figure is what's on screen. It pins down that the menu figure follows the first faction's choice, not the last faction the player edited. That is why the last edit is to OBSIDIAN and WOLF must still show.